Holding Escape for more than a frame on a Cube screen backs out twice: it goes past the menu and fires the quit path. The test script's "key" command can only press a key for a single frame, so tests cannot reproduce a held key. A key should be holdable for several frames, and a held Escape should back out only once.

Today the script interpreter's "key" case calls Input.SetKey for the parsed KeyCode, advances one frame and stops. A test therefore cannot hold a key, and TextureDB.Update's use of Input.GetKey(KeyCode.Escape) acts every frame the key is down. That is how a held Escape carries on into Quit. I'll give "key" an optional third word, a frame count that defaults to 1 when absent. It re-applies SetKey and steps one frame per iteration, so existing two-word scripts behave as before. A malformed count will throw from int.Parse, the same as other bad input. I'm moving the case above "locale"; the order doesn't matter to the switch.

The real fix is switching TextureDB to Input.GetKeyDown so Escape fires once per press. The menu test should send "key Escape 5", assert MenuGlobal appears and "Quit" does not, then check that a fresh Escape still quits.